The seated-vehicle test damages the player by calling Player.Damage through a local Hit helper, outside the scripted command runner. Creature hits should be expressible as runner commands, the same way as keys and frames. That keeps the test readable and in step with how the harness drives the game.

Right now the test builds a HitData with its own Hit(30f) helper and calls p.Damage directly, in three places. Those calls sit between s.Run steps, so damage lands outside the command stream, and no frame ticks after it unless the test asks for one. The harness is getting a "hit" command that applies blunt EnemyHit damage at the player's position and then advances one frame. With that command, each direct call becomes s.Run("hit 30"). After the exit I can fold it into the same Run call: "key E", "frames 10", "hit 30". That keeps the hit inside the 1.25 s exit protection window named in the comment. The logout test is getting the same treatment with a "logout" command.

One subtlety: the runner's Hit adds a frame after the damage. Timing therefore shifts by one frame compared with the direct call. I need to confirm the protection window still covers the hit after exit and that 70f health still holds after the later hit. The assertions stay the same: 100f health while protected, 70f afterwards, death after the fall. The local Hit helper in the test file probably becomes unused and needs a look.